The wing quenching page does nothing yet. Its list of wings stays empty, choosing a wing shows no name or quench points, and a quench result from the server is never displayed. The page also always reports that nothing needs saving, so a player can leave or switch tabs while a quench result still waits for confirmation and lose track of it. I want the page to list the host's quenchable wings, filtered by the chosen wing type. It should show the selected wing's name and filled quench points and display each pending result. While a result is unconfirmed it should block leaving and show a save hint.

Right now the quench panel is a shell. `CheckNeedToSave` always returns false. `InitWingDisPlayType`, `OnWingQuenchReCmd`, `OnWingQuenchResultConfirmCmd`, `SelectWing` and `UpdateLeftScroll` have empty bodies. Whatever calls into the panel gets no visible response. The worst effect is that the "need to save" check never stops a tab switch, even when the server has sent a quench result the player has not confirmed.

The panel needs a small amount of state: the displayed cell list, the current display type, the selected wing id, and the last unconfirmed quench reply. I'll keep that reply as a field and let `CheckNeedToSave` answer from whether it is set. That keeps the answer local and cheap, and the same call can toggle a save-tip object so the player sees why they are held on the page. When the reply arrives, I also hand it to the host wing through `SetNeedToConfirmResult`. Other code probably relies on the host wing knowing about a pending result too, and that is worth checking. The result label shows the type and value. On the confirm reply I clear the field, the label and the tip, then re-select `cmd.wing_tid` so the point count redraws from fresh unlock info.

For the list, I take the host wing's quenchable cells from `GetAllCanQuenchingCellData` and then drop those whose `GetWingUIType` differs from the display type, unless the type is `All`. The training panel filters on `uiData.disPlayType` of each cell instead. I prefer asking the host wing, because these cells come from the host wing and I don't want to assume they carry UI data. The scroll view gets a create callback that writes the wing name into the first label component, and a select callback that routes to `SelectWing`. `InitWingDisPlayType` rebuilds the list. When its boolean is true and the list is not empty, it also selects the first wing. When false, the caller is expected to pick one itself.

`SelectWing` fills the name from `GetWingUIData` and the points from the unlock info's `quench_point_conut`. The field's spelling is unclear, but it is what the unlock type exposes. A locked wing shows "0". It also highlights the matching cell in the scroll view without firing the select callback again, which avoids a loop.

Several edge cases need handling. The host user or its wing component may be null. In that case the list becomes empty, labels fall back to empty strings or "0", and the filtering lambda never runs because the list is empty. A wing id that is not in the current filtered list, for example one selected from the confirm reply after the filter changed, still updates the labels but skips the cell highlight, since the index is -1. Every serialized reference is null-checked so a partially wired prefab doesn't throw.

Tests should check that `CheckNeedToSave` returns false on a fresh panel and true after `OnWingQuenchReCmd`. It should return false again after `OnWingQuenchResultConfirmCmd`, with the tip's active state following each step. They should also check that a non-`All` display type removes wings of other types, and that passing true to `InitWingDisPlayType` selects the first cell's wing. Finally, selecting an unknown id must neither throw nor move the highlight.